When creating an envoy for a brand-new item, the create info cannot say what the new item should be called or how unique that name has to be. Callers that create a named new document need to pass the intended file name and uniqueness requirement up front.

Today EnvoyCreateInfo has factory methods such as the one for an existing file, and an info for a new item is built from the model definition type and the ForNew reason alone. Nothing carries a name, so whoever handles the creation must invent one later. That is awkward when the caller already knows the file name it wants.

I'll add a CreateForNew overload that takes a BindingKeyword type, a name and a NameUniqueness. It builds the info with ReferencedFileOwnerCreateReason.ForNew and sets the name and uniqueness through an object initializer. Both properties get private setters so the info stays immutable from outside. Name is null for infos built any other way, and the doc comment should say so. That keeps the existing ForNew creation, and callers of it, as they are. I still need to check the consumers that act on ForNew infos and have them honour Name and NameUniqueness when present. A test should confirm that CreateForNew returns an info with the ForNew reason and with the given name and uniqueness, and that other factories leave Name null.